When a tree node is given a new list of children, those children do not end up pointing back to it as their parent. Only the previous children get their parent set, so walking upward from a freshly attached child fails. Attaching a child list should make the node the parent of every new child, including the siblings chained after the first one.

Today `SetChildren` calls `SetParentOfEachChild(parent)` first and only then assigns `m_childList = list`. The parent assignment therefore walks the old list, and the nodes just handed in keep whatever `Parent` they had before. The doc comment even says the new list's nodes are not reparented here, which describes the bug rather than a useful contract. Any caller that builds a subtree and attaches it through `SetChildren` gets children whose `Parent` is unset or stale.

The fix is to swap the two statements so the list is replaced first and `SetParentOfEachChild` then runs over the new children. Per the updated comment, this covers each node of the new list and its siblings, probably by following `Next`. I also rewrite the comment to describe this behaviour. The test needs a previous child, and a new list whose first node has a second node chained through `Next`. After the call it should assert that both new nodes report the root as parent, that the second call leaves the earlier child's `Parent` unchanged at root, and that `Children` is the exact list passed in.